When a SQL Server login's password contains a semicolon or other connection-string syntax, such as "Shop;Pooling=True", connecting fails or silently changes connection options. Login names and database names that contain such characters break the same way. Values like these should be passed through verbatim so the connection works.

Right now the SQL-authentication branch builds the connection string by formatting Login, DataSource and Password straight into "user id=...;...;password=...". It then appends ";Initial Catalog=" + CurrentDB by plain concatenation. Nothing is quoted, so a password like "Shop;Pooling=True" ends the password value at the semicolon and injects an extra Pooling key. The login then fails, or the caller's options get overridden. DbConnectionStringBuilder.AppendKeyValuePair already quotes and escapes values correctly, and it works on the existing StringBuilder. That lets me keep the current string-building approach instead of rewriting it around a SqlConnectionStringBuilder. I'll use it for user id, password and Initial Catalog, since those hold user-supplied text. It also adds the ";" separator when the builder isn't empty.

I'm leaving data source, Pooling and the timeout as they are. The integrated-security branch probably needs a look for the same issue. A test should set the password to "Shop;Pooling=True" on both the client and the server login, then confirm that Connect("shop") succeeds.